When decimal amounts are enabled, some lines of the voucher generated from an invoice's additional charges and deductions are still rounded to whole numbers. Other lines in the same voucher keep their decimals, so the debit and credit sides can disagree. Separately, when charges are posted per project level, two groups that share a level but have a different level type each post the combined total of both, so amounts are counted twice. Every line should follow the decimal setting, and each group should post only its own rows, so that vouchers balance and reflect the invoice.

The voucher code for invoice factors computes `mablagh` once per item through `ClsUTDecimalSettings.GetMablag(ISActiveDecimalAmount, item.Mablag)`. Not every posting uses it. In the branch that posts the debit on `code_kf` and the credit on the item's own account, the credit goes to `Controler.sodourSanad` as `clsMath.val_long(item.Mablag)`. When decimals are active, the debit carries something like 100.5 while the credit carries the value after `val_long`, so the pair no longer matches. The header comment already admits that the two columns can differ. That is a symptom, not something to keep documenting.

The per-row spread branch has the same issue in a different form. It reads `far.First().mablagh` from `factoravamelradifi` and passes it through `clsMath.val_long`. The comment there notes that the other spread branches use `GetMablag`. The stored per-row share can carry decimals, and this path drops them. Its sibling branches keep them, so the same data produces different vouchers depending on which spread mode is configured.

I route both spots through the decimal setting. The credit line takes the already computed `mablagh`, the same value the debit on `code_kf` uses. The per-row amount becomes `GetMablag(ISActiveDecimalAmount, far.First().mablagh)`. I don't want a local rounding rule, and I don't want to convert the other branches to `val_long` to make them uniform. That would discard real decimals whenever the setting is on. `GetMablag` already keeps integer behaviour when decimals are off, so non-decimal installs should post the same numbers as before. That is the main regression I want a test to cover.

The grouped branch around the level aggregation has a separate fault. The groups are keyed by both `IDLevelAfloat` and `TypeLevel`, since the code reads `kala.Key.IDLevelAfloat` and `kala.Key.TypeLevel`. The filter that collects matching `BFactor` row numbers compares only `IDLevelAfloat`. When two groups share the same level id but differ in `TypeLevel`, each one sums the shares of the rows of both. The amount is then posted twice. I add `p.TypeLevel == kala.Key.TypeLevel` so the filter matches the grouping key exactly. I leave alone the missing `codeKalaFactor > 1` filter and the reading of all `BFactor` rows, because they are a separate question. I still need to check how `TypeLevel` compares when it is null or unset on some rows. If the grouping treats missing values differently from `==` on the typed row, some rows could fall out of every group.

The comments must describe the new behaviour. The header comment should stop saying that credit lines use `val_long`. The credit-line comment should say it uses `mablagh` like the debit. The grouping comment should say that both fields are compared. The example in that comment still holds, because it uses distinct levels.

Tests should cover four cases. First, with decimals active and an item amount with a fractional part, the `code_kf` debit and the item credit post identical amounts and the voucher balances. Second, with decimals active, the per-row spread posts the stored fractional share unchanged. Third, with decimals off, both paths post the same integer values as before. Fourth, for the grouping, rows with the same `IDLevelAfloat` but two different `TypeLevel` values form two groups that each post only their own rows. For example, 100 and 50 under one type and 30 under the other should post 150 and 30, not 180 twice.